The customs office code patterns (two, five or eight digits) are only correct if whoever evaluates them requires the whole value to match. Any consumer that just searches for a match accepts malformed codes, such as a six-digit value, through a valid prefix. Each pattern should state its full-value requirement itself, and the property comment should say so.

Right now `CustomsOfficeCode` carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The comment above the getter admits that it has no anchors and relies on a full-match check. Under a plain search, the first branch already matches the first two digits of any longer digit string. That leaves the intended length rule entirely up to the caller. I want the pattern itself to carry the rule, so that the `RegularExpression` annotation means the same wherever it is read.

The fix is to wrap the alternation in a non-capturing group and anchor it with `^` and `$`. Anchoring the ends without the group would be wrong: `^` would bind only to the first branch and `$` only to the last, so the middle branch would stay unanchored. I also need to rewrite the getter comment so it no longer describes the pattern as unanchored. The same pattern appears on several other customs office code properties across the `ComplexDataObjects` namespaces. The related `CommodityCode` alternation for 2, 4, 6 or 8 to 10 digits has the same flaw. All of these should get the same treatment so they stay consistent.

Tests should check that 2, 5 and 8 digits pass. They should check that 3, 4, 6, 7 and 9 digits fail under both full-match and search-style evaluation, and that non-digits fail. One more case is worth pinning down. `$` can match before a trailing newline, so a search-style check should still be tested with a value like two digits followed by a newline.